The To2DButton click check is unreliable. It records the press position and later measures how far the cursor moved before release, but it reads the IME composition cursor for this rather than the actual pointer. Clicks should be judged on real pointer movement, so that dragging off a button cancels the click and a tap still registers.

Today, on press, `oldTouchPos` is set from `Input.compositionCursorPos`. On release, `Vector2.Distance(Input.compositionCursorPos, oldTouchPos) < 5` decides whether `onClick` fires. That value is the IME composition window position, not where the mouse or touch is. It probably stays fixed, which makes the distance nearly always zero. The hit test, meanwhile, already uses `Input.mousePosition` through `Physics2D.OverlapPoint` and `ScreenToWorldPoint`. So the button detects the press at the pointer but judges "moved too far" from an unrelated value, and a drag that should cancel still counts as a click.

The fix is to read `Input.mousePosition` in both places, so the press and release compare the same coordinate source that the hit test uses. `mousePosition` is a Vector3, and `Distance` already takes Vector2. I should check that `oldTouchPos` is declared as a Vector2 or that the conversion fits its declared type. A test should cover three cases. A release within 5 screen units of the press fires `onClick`. A release 5 or more units away does not. A release with `isEvent` false never fires. Other files may use the same pattern and still need a look.